The rule tests write and read saved numbers by hand-wrapping PlayerPrefs in EncryptionHandler64 calls, and the job tests carry their own private copies of the same two steps. Saving and reading a number the way the game does should be written once, shared by all tests, so every test stores values in the same format.

Today, RuleTests seeds "SelectedChar" by calling PlayerPrefs.SetString with EncryptionHandler64.Encrypt of a string such as "6" or "10". It checks "TotalGems" by decrypting PlayerPrefs.GetString. JobTests already has private static Save(key, int) and Saved(key) helpers that do exactly these steps, but they are private, so RuleTests cannot use them. Copying them into RuleTests would leave two copies to drift. Instead I move them into the shared Player static class, next to Log, Screen and Shows, with a short comment, and delete the private pair from JobTests.

RuleTests then calls Save("SelectedChar", 6), Save("SelectedChar", 10) and Saved("TotalGems"). This probably depends on RuleTests already pulling in Player's members the same way it uses Shows unqualified, which I should confirm. Save takes an int and converts it with ToString, so "6" and "10" are stored as before. Saved returns long, as Decrypt does now. The existing assertions stay as they are and should pass without modification.